The grid setup for the non-paid list refers to the serial-number column as "SNo", while the same column is written "Sno" elsewhere across the project's grid code. The references should all use one spelling, so the column is easy to search for and the code reads consistently.

After binding, this form sizes the `dgvNonPaid` columns by name, and the serial-number column gets a width of 30. Other forms use the same name-based lookups, and their comments note that a `DataGridView` column lookup by name ignores case. So "SNo" already finds the column at runtime. The real problem is the inconsistent spelling, not broken behaviour. Other forms are being moved to "Sno", which is probably how the query spells the alias. I'll change this lookup to match instead of keeping a per-file variant or adding an alias.

The wider effort touches many sibling forms. I'll leave the other lookups here, such as "Rx#", "PatientName" and "Plan", as they are unless they also disagree with the query. If the name matched no column, the indexer would return null and setting `Width` would throw. A test should bind the grid and confirm that the serial-number column still ends up 30 wide and that no exception is thrown.